In photo mode, the file window's photo context menu has no print entry and no way to link photos to each other. Users need to print an image (with enlargement and position adjustment) and to add related photos or show them, as files already allow.

Right now DFContextMenuStripImage has entries for editing the tag and the description, then a separator, then "メニューを閉じる". So a user viewing a photo cannot print it or reach the related-photo dialogs. Related files already work through "関連ファイルの追加" and "関連ファイルの表示". I will give photos the same pair and a print entry. Each group gets its own separator, and all of it goes just before the close item. DF_ContextMenuImage_ItemClicked probably dispatches by item text. So it has to handle "関連写真の追加", "関連写真の表示" and the print text exactly as written, full-width spaces included. The add and show items should open V5_FormDF_ImageSearch3_ImageConnect and its list.

The comment below warns that index 16 is the colour code edit item. It says inserting or removing any earlier item breaks that. I still need to check where index 16 falls relative to these new items. If any code relies on the close item's index, it needs a look too. A test should build a real JPEG, store it with its thumbnail, and open the menu through DF_PictureBox_OpenContextMenu. Clicking each item by its text should then open a modal dialog.